Stage IDs are moving from the old "ST_episode_stage" form (for example "ST_1_1") to a zero-padded "STG_EEss" form (for example "STG_0101"). The stage-select test still expects the old IDs. It should expect the new ones so it keeps tracking the real data.

The stage-select test opens "stage_select" and reads the UI_StageSelectItem entries under the StageList content. It asserts their ItemIds are "ST_1_1" and "ST_1_2". After clicking through to battle_prepare, it asserts that GameParameter.Instance.stageItemData.StageID is "ST_1_1". With the stage data now using IDs like "STG_0101", these string comparisons break even though the flow itself is unchanged. The fix is to replace the literals with "STG_0101" and "STG_0102" and leave every other check alone: the lock state of the second item, the Peek PairKey checks, selectedMode being STORY_MODE, and the "Astaroth" character.

I am not adding a helper that builds IDs from episode and stage numbers. The other tests in this rename also use plain literals, and literals state the exact expected ID. The sibling test files need the same renaming everywhere they use stage IDs: ToStage calls, ClearStage, GetStageClearData, the "STAGE_TITLE_" translation keys, and even a comment. The zero-padding is worth checking in some test, for example that episode 2 stage 2 becomes "STG_0202".